Loading a customer's history still spells out the client (mandant) restriction by hand, and the history record does not carry the mandant field at all. Other customer lookups rely on the shared filter helper for this. The history lookup should follow the same pattern and still return only the current client's entries.

Today `HoleHistorie` passes `HoleAlleFuerFilter` a hand-built list of two criteria: `bkor_mandant` equal to `parameter.Mandant`, and `bkor_key_kund` equal to `keyKund`. Other lookups, such as `ErmittleKundenFuerEmail` in `KundMapper`, call `Filterkriterium.FilterkriterienFuer` and add no mandant criterion of their own. My guess is that the helper, or the base mapper, adds the mandant restriction from the entity's mandant column. `KundHistorie` has no `bkor_mandant` property, which is probably why this one query had to do it by hand.

So I add `bkor_mandant` to `KundHistorie` as a `DataMember`. I then reduce the call to a single `FilterkriterienFuer` with `Filtertyp.Und`, `Operator.Gleich` and the column name `bkor_key_kund`. I still need to check two things. First, that the non-generic overload taking a column name exists. Second, that it really adds the mandant criterion for this table. If it does not, history from other clients would come back. A test should use two mandants that share the same `bkor_key_kund` and confirm that only the current mandant's rows for that key are returned.